Bomb and barrel explosions heal bricks that sit far from the blast, because the damage falls off linearly and goes negative with distance. Distant bricks should simply take no damage. Separately, the bomb count shown in the item panel should be correct whenever the panel opens.

BombController and BarrelController both subtract BaseExplotionDamage minus DamageMultiplyer times distance from each brick's health. With base 5 and multiplier 1.5, that amount turns negative past about 3.3 units, so far bricks gain health. I'll clamp the amount at zero with Mathf.Max in both controllers. Capping the blast radius would also work, but it would add a second distance rule that has to be kept in step with the falloff. The barrel comment that describes the negative case needs updating too. In item_placer's OnEnable, I'll set AmountOfBombs.text from PlayerPrefs "Bombs" alongside the out-of-stock label, so the count shown is fresh each time the panel opens.

For the bomb test, I'll check that the panel reads "1" on open. I'll also place a brick at (4, -6) and assert that its health is still 4 after the blast, while the near brick still drops to 2. The barrel test gets the same far-brick check, using a brick at (0, -4).